The branches that decide where a new quick view node goes in the workbench tree pass the view types they look for as bare integers, 1 and 2. Only the nearby comment hints that 1 means dynamic and 2 means manual. The same branches already compare against the named view type constants on QuickView, so the code is harder to read than it should be. If those constant values ever change, the lookups would quietly stop matching. Make the candidate type lists state their meaning directly, with insertion order unchanged.

In this part of the quick view insertion logic, each branch checks the view name and `qvToInsert.ViewType` against `QuickView.QV_TYPE_MANUAL` or `QuickView.QV_TYPE_DYNAMIC`. It then calls `InsertFirstQuickViewNode` with a list of view names and a matching list of view types. The pairs are tried in order, and the first node found sets the insert point. The type list is written as literals. The comment for the manual Device case lists the candidates as Device dynamic, Account manual, Account dynamic, Host manual, Host dynamic, and the literal list there is 1, 2, 1, 2, 1. So in this code 1 stands for dynamic and 2 for manual. The other branches follow the same pattern.

The problem is not wrong behaviour but a hidden coupling. The condition checks use the named constants while the candidate lists repeat their values by hand. A reader has to line up the comment with the numbers to follow the intent. Any change to the constants would break the lookups without any compiler help. I will replace every literal with the matching constant, 1 with `QV_TYPE_DYNAMIC` and 2 with `QV_TYPE_MANUAL`, so the lists read the same way as the comment.

I considered adding a small helper or a table of candidate sequences per view, but that restructures logic that works. The constants already exist and are already used a few lines away, so using them is the smallest clear change. Before relying on this, I need to confirm that `QV_TYPE_DYNAMIC` really equals 1 and `QV_TYPE_MANUAL` equals 2. The comment strongly suggests it, but if the values differ, this turns a cosmetic cleanup into a behaviour change. The arrays stay `int[]`, so the constants must be ints, or at least convert to int implicitly. The final else branch and `InsertFirstQuickViewNode` itself stay as they are.

A test should pin the insertion order. For each of the five covered view name and type combinations, it should build a tree with a chosen subset of the candidate nodes present. It should then check that the new node lands at the first candidate in the documented order. That guards against a mismatch between the constants and the old literals.